The medium and high colour pickers identify which setting to update by a numeric code, but each colour kind gets only a band of 50 codes. Any battery/clock index of 50 or more would update the wrong colour. The colour kinds need wider, non-overlapping bands so every index updates its own setting.

At present the medium-colour handler calls PickColor with 250 + battClockInfo and the high-colour handler uses 300 + battClockInfo. The colour-change handler decodes these codes by range: 200–249 goes to ColorLow, 250–299 to ColorMedium and 300–349 to ColorHigh. Each band holds only 50 indices. A medium index of 50 would produce 300, which the handler reads as high index 0. I want more headroom, so I am widening every band to 100: 200–299 for low, 300–399 for medium and 400–499 for high. The handler then subtracts 300 or 400.

The caller offsets and the decoding ranges must change together, or medium and high picks go to the wrong setting. The low-colour caller probably already uses 200 + index; I still need to check it. I could pass the colour kind as a separate argument instead of encoding it in the number, but that would mean changing PickColor's signature and every caller. Widening the bands is the smaller step. A test should confirm that picking a medium colour for a given index changes only ColorMedium for that index. It should also check the band edges, such as index 99, and that codes below 200 still go to the stripe settings.